The per-type builder table in the Builders class has grown into a long block of inline multi-line lambdas from several scenes (DH, DALSAVEX, FHGZ). A scene's extra wiring is hard to find, and it is hard to see what each entry does at a glance. I want each scene's wiring kept together with that scene, and each table entry reduced to a short one-line call, so the table reads as an index. The built scenes must come out exactly as before: same objects, positions, hidden states and click hooks.

The builder dictionary maps a component type name to an action that finishes that component after it is built. Most entries are already one-liners. About a dozen, though, are full lambda bodies. Examples are the YKZ tourists' click events, the nine FC tiles, the BX paint buckets, the NGG standing figures, the SFGX dials, the jigsaw and tower pop-ups, the LHD lamps, the tent candle, the FHD jump dial, the underground palace scripture buttons and the GJT plate stand. Each one casts `c` to its type, and most then wire buttons or element contents by index. Some of them have a comment above them explaining the scene layout.

Nothing is broken. The problem is how the code is organised. DengShen's wiring already sits in a named method, `WireDengShen`, but that method lives in the shared helper file next to `OnClick`. Its neighbours stay inline in the table. So there is no single place that holds everything a scene needs.

The class is already partial, so I can add one file per scene. The DH file takes the dials, jigsaw, tower floor, lamps, candle, scriptures and `WireDengShen`. The DALSAVEX file takes the FC tiles, buckets, standing figures and plates. The FHGZ file takes the FHD dial and the YKZ tourists. Each method takes the typed component, and the table entry becomes `c => Name((Type)c)`. I'm choosing this over local functions inside the initializer, and over simply shortening the lambdas. Named static methods carry doc comments, and the old inline comments can become those summaries. The table is left with only the type-to-handler mapping. `WireTST` comes out of the shared file as well and probably belongs beside its BJ scene's other wiring. That still needs a look so it isn't orphaned.

The move has to keep behaviour identical. Each loop must still copy `i` into a local `index` before building the listener closure, or every handler would receive the final value. Where the lambdas used `c.transform`, the methods use the typed parameter's `transform` (`ngg.transform`, `fhd.transform`); that is the same object. For YKZ, `paopao` and `maomao` are still created in the table entry before the helper runs, because the helper sets `maomao`'s `ChatElement.chatStr` and depends on it existing. I'll move that chat line into the helper together with the tourists so the cat and tourists read as one unit. Order within each method stays the same. That matters for NGG, which creates the replacement chat element before destroying the old object, and for SFGX, where the digit hiding skips index 0 so digit 0 shows first.

The new files need their own usings. The DH and FHGZ files need `System.Linq`, and DH also needs `System` and `UnityEngine.UI` for `WireDengShen`'s `Action<int>` and `Image`/`Button`. I should check whether the shared helper file and the dictionary file still need `System`, `System.Linq` or `UnityEngine.UI` once their users are gone, and drop any that are now unused. I also need to make sure no name collides across the partial files. `LHDLamps`, `ZhangPeng2Candle` and `DiGongScriptures` go in the DH file, where the hidden task that links the DiGong pop-up to slot 10 also lives.

To test, I'd build each affected scene before and after and compare the hierarchy. That means the same object names and local positions (for example the tower at -30, 9 and the plate stand at 5.5, 6) and the same active flags. It also means the same number of listeners on each button and element, and that clicking a given index still calls the handler with that same index. One case worth pinning down separately is that the BX buckets invoke both pick handlers with the same index.